The track can only show the level that LoadContent loads at startup, level "0". There is no way to switch to another level while the game runs. We want to load any named level by its name: its friction and track maps, model, decoration, sky, walls and minimap. The level should start at the origin with no skid marks or oil left over from the previous level.

Today LoadContent probably loads level "0" by fixed names: the friction texture with its Color array read back, the track texture with its array, the level model, the decoration model and texture, the sky, the outer and inner wall textures, and the track map. That still needs a look before I copy the exact name patterns. Nothing lets a caller pick a different set, so a menu or race sequence can't move on to another track. I'll add a public method that takes the level name and builds each content path from "Content\\BackGrounds\\" plus the name plus the same suffix LoadContent uses. The per-pixel data has to be re-read, because collision and friction lookups use frictionData and trackData, not the textures. I'll keep LoadContent as it is for now rather than rewrite it to call the new method, so the startup path stays unchanged.

After loading, world goes back to Identity and ResetSkids clears the old marks. Otherwise skid and oil geometry from the last track would be drawn on the new one. One thing to watch is that the array sizes follow the new texture sizes, since levels may differ. A test should load "0", check that frictionData's length equals Width times Height of the friction texture, and check that world is Identity and the skids are empty.